The laptop mining task can never finish if a single key press moves past letter 490 without landing on it exactly. This happens when a whole line or a line break is typed in one press. The task should finish once the typing reaches or passes letter 490. Otherwise players get stuck on it.

Right now Update steps currentLetter forward on each key press. A line or a line break can jump it forward by several letters at once. The finish check only fires when currentLetter equals exactly 490, so any jump over that value is missed. Play then goes on until text[currentLetter] indexes past the end of the string. The comment already admits this. I'm changing the check to currentLetter >= 490. That covers every case of crossing the threshold and keeps the threshold the same.

I still need to look at how FinishTask and the per-letter path interact. As the updated comments describe, a jump past 490 finishes the task at the next plain letter, not at once. So the text still has to continue past 490 up to a plain letter, and I'll reword the top comment to say so.

A test should cover that case. It uses 486 'a's, then an INF line that spans 486 to 503, then a line break, then a letter. After 489 presses, Finished must be true.